The last game in the list can't be fully reached, and one game never gets a statistics page. In game select, scrolling down with the trigger or held scroll stops one row short, so the last game never comes into view. The statistics pages skip one game type when paging forward or wrapping back. Also, after closing the leaderboard, the high score table shown afterwards is not refreshed. The controller shortcut that opens the statistics menu also highlights the Options button instead of Statistics. Every game type should be reachable and have stats, and the highlighted button should match the open menu.

The root cause is one misread value. NoOfGameTypes is 29, and its comment says it is "based on 0", as though it were the highest index. It is really a count, though, yet the stats wrap tests StatsPageNum >= NoOfGameTypes - 1 and wraps back to NoOfGameTypes - 2. That means pages run 0 to 27, and the last game type never gets a page. The game select clamp of NoOfGameTypes - 11 has the same flaw. With 29 games the scroll index tops out at 18, so a screen of 10 rows ends at index 27 and the last game never shows.

I'm treating NoOfGameTypes as a plain count and fixing every bound to match. Forward stats paging wraps when StatsPageNum >= NoOfGameTypes. Stepping back from page 0 goes to NoOfGameTypes - 1. The game select clamp becomes NoOfGameTypes - 10 in both RightTriggerHeld and the held-scroll repeat path. I'd rather not bump NoOfGameTypes to 30. Other code probably uses it as a count, and changing it would push every bound the other way. The same bounds also appear in the mouse-click arrow handling, the scroll-button handlers and the startup clamp of GameSelIndex, so those have to move together with this file. The comments on the field and near each bound need correcting as well, so the "highest index" idea stops coming back.

While I'm in the wait-event handler, I'm fixing two smaller things. The stats-open event sets BtnOptions.Down, which lights the wrong button, so it should set BtnStats.Down. The ExitLB event only hides the leaderboard. HighScoreList keeps whatever it held before, so I'm reloading it from storage for the current GameType and device. A game with no saved table should come back as ten empty rows rather than fail.

Tests should check the ends of each range with 29 types. Paging forward from page 28 gives 0, and paging back from 0 gives 28. Scrolling down in game select stops at 19 with no scroll sound at the stop, and the last visible row is index 28. A startup with the saved game at index 28 clamps to 19, and at index 2 it clamps to 0. Opening stats via the wait event marks BtnStats as down.